The generated SentenceGroupManagement controller no longer builds against the current framework. Its base class `TranslatorManagementControllerBase` is referenced under the `Fenlalio.Translator.Mvc.Core.Controllers` namespace, and the `CustomQueryResultGridOrderBy` action calls an internal ordering method that nothing in the class provides. I want the controller to compile again, and grid ordering should work without forcing every screen to hand-write that method.

Right now `SentenceGroupManagementControllerGenerated` inherits from `Fenlalio.Translator.Mvc.Core.Controllers.TranslatorManagementControllerBase<SentenceGroupManagementModel>`. The reference I need to use is `Fenlalio.Translator.Mvc.TranslatorManagementControllerBase`. The HorizontalLanguageManagement generated controller and the other partial of this class get the same fix, and every partial declaration that names a base has to name the same one or the type won't compile. The POST action `CustomQueryResultGridOrderBy(columnId, sort)` forwards to `CustomQueryResultGridOrderByInternal`, and I probably need to provide that method here.

I'll add it as a protected virtual method that returns an `EmptyResult`. I prefer that to an abstract member because an abstract one would force every concrete controller to implement it, even screens that have no custom ordering. The default does nothing, and a developer can override it where sorting matters. Before adding it I need to check that no other partial or derived class already declares a method with this signature. A duplicate in another partial would fail to compile, and an existing implementation in a derived class would need to be marked override. A test should show two things: the action returns an empty result when nothing overrides the method, and an override actually receives `columnId` and `sort`.